Dismissing warriors from a unit's dialog sends whatever count is chosen, even zero or more than the unit holds. The request should go out only for at least one warrior and no more than are held. Otherwise the player should get a clear alert, not a bad server call.

Today CommonUnitContent.Dismiss builds a PanelData with the city id, the unit id and DismissCount, and sends it with no check at all. A count of zero, a negative count, or a count above what the city holds still goes through. The hospital item's Dismiss has the same gap. So I want one shared check, UnitCountControl.IsChosen(count, held). It passes only when count is greater than zero and no more than held. Otherwise it opens an alert: "choose at least one warrior" when count is zero or less, and "impossible action" when count is too high. Putting it in one place beats copying the condition and the alert into each dialog.

Here the held count is not kept on the dialog. I look it up through the city's Units with TryGetValue. If the unit is missing, held becomes zero, so any count is refused. Tests should cover three cases for both dismiss paths: zero gives the first alert, a count above held gives "impossible action", and a valid count sends the request.